The special rows are hard-coded as three in two places: building the belt labels and hiding or showing grid cells. If the number of special rows ever changes, labels and cell visibility fall out of step. Both should follow the actual special-row count.

Right now the belt-label loop runs `i` from 0 to 2, indexing `SpecialRows.Names[i]`. The cell-visibility check treats rows from `SpecialRows.Start` up to, but not including, `Start + 3` as special. Cells in that range are shown only when `Cfg.SlotRows` is on and `SpecialRows.Open` says the seat is open. The literal 3 duplicates a fact `SpecialRows` should own. With a different row count, the label loop would either read past the end of `Names` or skip labels, and cells past the third special row would be handled as ordinary cells.

I'll use `SpecialRows.Count` in both places so they agree with each other and with `Names`. I'd rather not keep a local constant, because that just moves the duplication. I still need to check that `Count` matches `Names.Length` and whatever range `Open` accepts. The comment that mentions "three special rows" will probably go stale too. A test should check that one label is built per special row, and that only rows in `[Start, Start + Count)` get the slot-rows gating.